When a paid claim reconciliation is written to the DMS, the payment record never gets a tax total. The tax amount lands in the misc field and overwrites the real misc total. The DMS payment record should carry misc and tax separately and correctly, so reconciled amounts match what was paid.

In the block that fills the ApgAmfcspad payment record, the code writes totalLabor to "TLAB", totalParts to "TPAR" and totalMisc to "TMISC". It then writes totalTax to "TMISC" as well, each value formatted with "F" and padded left to 13. Because the tax write comes last, it clobbers the misc total, and the tax field is never set. This looks like a copy-paste slip. The fix is to point the tax write at the tax field id, "TTAX", and keep the same formatting as its neighbours. I'll confirm that "TTAX" is the field name the DMS record layout actually defines. I would not reorder the writes or merge tax into misc, because the DMS expects each total in its own field.

Nothing else about the record should move. The later block still runs only when FidGet("REPNOC") is not empty. A test should submit a claim with non-zero tax and a different misc amount, run FrmMain.GetReconciliation, and then read the written record back. It should assert that "TMISC" holds the misc total (for example 0.00) and "TTAX" holds the tax (for example 18.14), each padded to 13.